Two stored-procedure calls, one that advances a workflow instance and one that records a sign/audit action, both cast WorkFlowType.WF to int before passing it as the @FlowType parameter. The cast adds noise and probably trips redundant-cast warnings. It should go, so these calls read the same as the other parameters, while the procedures still receive the same integer flow type.

Both calls build a stored-procedure command through DbInstance.AddInParameter and pass @FlowType as DbType.Int32 with the value (int)WorkFlowType.WF. Every other parameter passes its value as-is, such as instance.FlowID, flowId and isGotoNext. The explicit cast is the only odd one out. WorkFlowType.WF is probably already an integer constant, which would make the cast redundant. I still need to confirm how WorkFlowType is declared. If it is an enum, the boxed value handed to AddInParameter would be an enum, not an int. I would then rely on the provider converting it when DbType.Int32 is set, and I have to verify that before dropping the cast.

The fix is simply to pass WorkFlowType.WF directly at both sites. I don't want to change the parameter's DbType or add a helper, because that widens a cosmetic cleanup into a behavioural one. No other parameters, output parameters or procedure names change, and nothing else needs editing alongside it. A test, or at least a check against a database, should confirm that both procedures still receive the same integer value for @FlowType as before. It should cover both the instance-advance path and the sign/audit path, and show that no conversion exception appears when the command executes.